Three readouts on the hero info panel are wrong. Once total play time or time since the last rebirth passes a full day, the display drops the days and starts again from zero hours, so a long session looks short. Critical rate while skill 4 is active comes out far too high, because the skill's bonus is scaled again though it is already in percent. The attack-interval effect line runs the number straight into the seconds word, unlike the interval line just above it. All three should read correctly and consistently.

The play-time tab builds its two time readouts by adding startTimeRebirth and startTime, converted to milliseconds, to a default DateTime and then reading Hour, Minute and Second. Those are calendar fields, so Hour wraps at 24 and any whole days go into Day, which the text never prints. A player with 25 hours played sees "1" hour. The comment above the code even admits that whole days do not appear. That is the bug: the value is a duration, not a point in time.

The fix is to treat it as a duration. I'll build a TimeSpan from the same milliseconds and take the hour figure from TotalHours cast to int, so days roll into hours. Minutes and Seconds stay as 0–59 components. Printing Days separately would also work, but it needs a new language row for "day" and changes the layout, while counting days into hours keeps the current three-part text. The rule that hides the hour part when it is zero stays, now checked against the cast TotalHours, and so does the leading space that the minute part gets in that case. The documented example of 3725 seconds still gives "1" hour, " 2" minutes, " 5" seconds. The same swap applies to the rebirth readout and the overall one, since both use identical builders. The effect strip's remaining-time text has the same DateTime habit and gets the same treatment, using whole minutes there. Other places that still format durations through DateTime probably need a look as well.

Second, getHeroState adds player.skill4Per * 100 to CRI_RATE when _isSkill4 is set and the kind is USER_SKILL, ALL or ALL_EFF. The old comment assumes skill4Per is a fraction like 0.05. I believe it already holds whole percentage points, so the multiply inflates crit by a factor of a hundred. I'll drop the * 100 and reword the comment. I still want to check where skill4Per is assigned and whether any other reader scales it, so it is not divided somewhere else to match.

Third, the attack-interval effect label (child 3) appends the ALL_EFF ATTACK_DELAY value with "f2" and then the SYSTEM seconds text with no space between them. Child 2 puts " " before each seconds word. Adding the same space makes the two lines match.

Edge cases: the cast to int truncates TotalHours, which is what the display wants, because minutes and seconds carry the rest. Values under an hour still hide the hour part. Fractional seconds are dropped when Seconds is read, as DateTime's Second did before; FromMilliseconds only rounds to the nearest millisecond. I'm assuming these counters are never negative, and a negative value would print odd signs in both forms anyway.

Tests should cover these cases. 3725 seconds renders as 1 hour, 2 minutes, 5 seconds. 90000 seconds renders 25 in the hour slot, not 1. 59 seconds omits the hour and shows 0 minutes 59 seconds. With skill 4 active and skill4Per of 5, CRI_RATE goes up by exactly 5 for ALL, ALL_EFF and USER_SKILL and is unchanged for other kinds. The attack-interval effect label has a single space before the seconds word.